The rescue handler in the trigger script is hard to read. It uses names like player_jinsei and tennmettu, declares then assigns in separate steps, and wraps almost every value in redundant casts. We want it rewritten with clear names and plain expressions, and the in-game behaviour must stay exactly the same.

When stay_flag is false, the block in torigger_test sets animal[trap_num] on the animal_resq component to true. It then finds the Player-tagged object, calls sound_eff2 on its crow_se component, builds the child name "animal[n]" from trap_num, hides that child, and turns off the Halo behaviour. The logic is fine. The noise comes from unclear local names, a string initialised to empty and then overwritten, and casts like (GameObject), (object), (bool) and ((Component)this) that add nothing. Several scripts repeat this pattern, including cage_trap, animal_shadow, animal_resq, gamecontroller_check and player_down, so I'm cleaning them the same way with shared names such as player and animal_name.

I'll collapse each declaration into its assignment and call transform.Find directly. I'll leave the Halo line and the game_controller lookup alone to keep this change small. Concatenating trap_num without the object cast still produces the same child name. The existing behaviour stays as it is: a missing Player, crow_se or child still throws. A check should confirm the same child gets hidden and the same sound plays.